When a shade group definition is built from a property-value dictionary, any preset, sensor or associated-shade lists in those values are lost: the definition ends up with three empty lists no matter what was passed in. The lists should keep whatever the values supplied, and empty lists should appear only where the values left one unset. Separately, a definition whose only set fields are the shadow hysteresis, the bright hysteresis or the window-type flag is reported as having no data, so it can be dropped or treated as blank. Both cause data to go missing in round trips.

The values constructor of ShadeGroupDefinition first hands the PropertyValueDictionary to the base constructor and then calls CreateCollections. That helper, as its own summary says, replaces all three lists with new empty ones and discards earlier contents. So if the base fills ShadeGroupPreset, Sensor or AssociatedShades from the values, which is probably what happens, those lists are thrown away straight after. The header comment and the helper's summary describe this "every path ends in CreateCollections" design, so the wipe is built in rather than incidental.

I still want the guarantee the header comment promises: HasData, the Specified checks and Clone must always find non-null lists to count and walk. So the values constructor should null-coalesce each of the three properties, keeping a list the values supplied and installing a new empty list only where it is still null. I could instead make CreateCollections itself preserve existing lists, but Initialize and the full constructor call it too, and for those a real reset is probably the intended meaning. So I leave the helper as it is and make the fix local to the values constructor. That means the helper's summary should stop calling it the single place the lists are created and should say it is shared by the full constructor and Initialize. The file header needs the same correction. One edge case: a list supplied by the values is now kept as the same instance rather than copied, so changes made through the definition show up in the caller's list. I think that is acceptable for a data contract, but I note it. An empty list from the values stays empty, and a null one becomes an empty one.

The long null check that decides whether the definition carries data, probably HasData, lists nearly every nullable field but skips HyperionShadowHysteresis, HyperionBrightHysteresis and HasWindowType. A definition with only those set counts as empty. I add them alongside their neighbours: shadow hysteresis after the shadow visor position, bright hysteresis after the bright visor position, and window type after HasSensorAssigned. I should check whether any other field was missed in the same way.

A test should build a definition from values that contain non-empty preset, sensor and associated-shade lists and confirm that their contents survive. It should also build one from values with none of them and check that all three lists are non-null and empty. Finally, it should confirm that the data check returns true when only one of the three newly covered fields is set.